Comments throughout the services code are prefixed with internal issue numbers such as "#209", "#161/#36", "#144/#120/#121" and "#150". Those numbers point to a tracker that readers of the code cannot reach, so they are noise that dates the comments and suggests the explanation lives somewhere else. Remove the issue references so that each comment stands on its own and says only what the code does and why. Keep the actual explanations, in Arabic or English, intact. No behaviour should change. This is comment cleanup only.

The leave balance service explains its trickier rules in comments, and most of them start with a ticket tag. One is the grade rule in the entitlement lookup, where the employee's own job_grade_id is applied first and the general rules after it. Another caps the carried-over balance at max_carry_days. The rule that a period is reset only once, where duplicate rows are deleted except existingId and the balances are then overwritten, carries three numbers, and it names each of them again in the middle of the sentence. The summary on InitialPeriod is tagged, and so is the one on ShiftPeriodStart. Someone reading this code cannot look those numbers up, so the tags add nothing and leave the impression that the real reasoning is kept somewhere else.

The fix is to strip the "#nnn:" prefixes and every inline "(#nnn)" mention, and leave the wording as it is. Where a prefix opens an English sentence, the next word needs a capital, so "a carried-over balance" becomes "A carried-over balance". The three-ticket Arabic comment needs the most care. Its parenthetical numbers sit between the phrases, and the sentence has to read smoothly once they are gone, without changing what it says. I'm not rewriting or translating any comment, and I'm not moving the rationale anywhere else. Each comment already explains its code well enough without the number.

Other services carry the same tags and get the same treatment. The currency comment in the country helper is one. The attendance-based rejoin service is another, with a tag in its class summary, a trailing "// #241" after the ApprovalFlow check, a "// #203" on the carry dictionary and in the carry-forward comment, and "#185" inside the catch block's comment. When a tag is the whole comment, as on the Rejoin early return and the carry dictionary, I remove the comment outright rather than leave an empty "//". The "#185" comment keeps its text, minus the number. Other files probably have more of these, so I'll search the project for the "#digits" pattern in comments and sweep them in the same pass. That way I avoid a half-cleaned codebase.

The edge case to watch is a "#" that is not a ticket reference, such as a "#" inside an interpolated SQL string, a color literal, or a preprocessor directive. My search has to match only inside comments, and I'll review each hit rather than replace them blindly. XML doc comments need their <paramref> tags left intact so the documentation still builds without warnings.

Since only comments change, no test should see any difference. The existing tests for entitlement, carry-over capping, period reset and period shifting should pass unchanged, and the build should produce the same output. A useful check afterwards is a search that turns up no remaining "#digits" references in comments.